In the kid-acceptance code, the two alignment results are stored in variables named issue1 and issue2. The names suggest problems, when they actually record whether the kid is aligned. Readers misread the column/row decision. Rename them so their meaning is clear, with behaviour unchanged.

When a kid is added and the group already has kids, the code calls UpdateHorizontalAlignment and UpdateVerticalAlignment. It keeps their results in issue1 and issue2. The comment says a column needs its kids to share a horizontal alignment and a row needs a vertical one. So ok takes the first result when IsColumn is true and the second otherwise. A true result therefore means "aligned", but "issue" reads as the opposite. Someone skimming the ternary could think a column is accepted when there is a problem. I rename the variables to alignedHorizontally and alignedVertically, which match the methods they come from and the comment.

I keep both calls separate and in the same order rather than folding them into the ternary. Both updates have to run because the other axis is still updated. Inlining them into the condition would skip one call. This is a pure rename inside one method, so nothing else needs to change. Existing tests on column and row acceptance should pass unchanged.